Current-value requests at stage 0 are rejected with a MAC address format error before any request bytes are built, so current readings never work. Separately, when an archive is empty and slot 0 also answers with nothing, the driver keeps re-reading slot 0 instead of finishing. Current requests should go through, and an empty archive should yield a no-data row.

When the request is built, a guard sets ErrorEnum.FORMAT_MAC_ADDRESS and returns whenever RequestType is Current and Stage is 0. The error code has nothing to do with the request type, and nothing in the code here says why current values should be refused. I drop that guard so current requests fall through to normal address and function handling. I should check that the later byte-building handles a Current request at stage 0 properly.

In the stage 2 answer handling, days equal to 0xFFFF or an empty clearedData is taken to mean the oldRecord slot is empty. oldRecord is then set to 0 and OnProcessRequest is called again. If slot 0 is empty as well, the same thing happens on every answer and the driver never finishes. I check oldRecord before resetting it. If it is already 0, I return the no-data frames from GetStringsNoData through DriverHelper.SetFramesAndJoin, with ErrorEnum.Ok and TableKey set to the task's RowKey. Tests should cover an empty slot 0 giving one no-data row, an empty nonzero slot still falling back to slot 0, and a current request no longer getting the MAC error.